In the face-swap code of the gamestart component, the local variable names do not say what they hold. The object found at "spine/neck/face" is stored in a variable called `spine`, even though it is the face node. The newly instantiated face image is called `faceimg` in code, yet its GameObject is named "tempface". Readers of the fade-in and clearface0 paths can easily mix up the old and new faces. The names should match what the objects are, with no change in behaviour.

The coroutine instantiates the "fg/ui_faceimg" prefab and parents it under the "spine/neck/face" node of ui_face. It sets a z of -0.01 so the new face draws in front of the old one, loads the face sprite for facenum, names the object "tempface" and fades it in with spriteFadeIn, which calls "clearface0" when done. clearface0 then destroys the child named "faceimg", renames "tempface" to "faceimg" and moves it back to z 0. The code works, but the variable `spine` actually holds the face node. The local `faceimg` holds the object named "tempface", while the child later destroyed as "faceimg" is the old image. So the same word points to opposite objects in the two methods.

I'm only renaming locals: `spine` becomes `face0` in both methods, and `faceimg` becomes `tempface` in the coroutine, which matches the name given to the GameObject. The string names "faceimg" and "tempface" have to stay as they are, because clearface0 looks children up with Find by those names, and other code may look them up too. The same goes for the "clearface0" callback string passed to spriteFadeIn, which is probably resolved by name. Other partial files of gamestart get the same kind of local-only renames, so this fits that sweep.

Nothing in the behaviour should change, so a test would check that after the fade, the face node has exactly one child named "faceimg" at local position zero carrying the new sprite. It would also check that calling clearface0 with ui_face absent still just returns. Since these are locals inside method bodies, no other file should need updating. A compile is the main thing to confirm.